Every model type converter passes its own class as a Type argument to the static DeserializeFromPSObject and DeserializeFromDictionary helpers, even though the class is already fixed by the call. The argument is redundant and could drift from the actual class. Converters should call these helpers with only the source value.

In the FailOverTestApi converter, the fallback path runs only after the JSON attempt throws. It checks whether the value's type is a PSObject or an IDictionary, calls the matching static helper with typeof(FailOverTestApi) plus the source value, and otherwise returns null. The type argument repeats what the static call already names. Nothing in these converters checks that the argument matches the class being called, so a copy-paste slip could pass the wrong type without any error at the call site. The same pattern appears in VMInfoResourceReportApi, LicenseKeyApi, CheckpointApi, VpgSettingsBasicApi and the other converters.

The cleaner fix is to drop the parameter from the helpers rather than keep it and validate it. Because of that, the helper signatures on each model class probably change as well, and I still need to check every caller outside the converters so the build stays intact. The control flow stays the same. The JSON path is tried first, then PSObject, then IDictionary, and anything else yields null; the VpgSettingsBasicApi casts are kept as they are. Tests should confirm that PSObject input and Hashtable input each produce a populated instance of the right class, and that unsupported input still returns null.